Looking up the physical disk string for a drive letter does not work reliably. The native call is meant to write the physical disk name into a buffer we hand it, but the managed side never gets that text back the right way. The result is probably an empty or garbled string, or a marshalling failure, where the resolved physical disk path should be. Dismount and format code paths need that path. The call should return the physical disk name for the given drive.

The P/Invoke declaration for DriveToPhysicalDiskString takes the output buffer as an out StringBuilder marshalled as LPStr. The caller allocates a StringBuilder of capacity 260 and then passes it with out. The comment next to the call even says the out parameter replaces the buffer allocated above. With out, the marshaller does not give the native side that preallocated buffer. It treats the parameter as something the callee produces, which does not fit a native function that expects a caller-owned char buffer plus a length. The preallocation is wasted, and what comes back is probably not the text the native code wrote.

The usual pattern is a plain StringBuilder by value. The marshaller then passes a buffer sized to the builder's capacity and copies the result back into it. So I will drop out from both the extern signature and the call site, and keep the LPStr marshalling. I will keep passing driveLength-1, holding back one of the 260 characters so the terminator fits, and reword the comment so it says the buffer is filled in place. Switching to ref or to an IntPtr buffer would also work but adds manual work for no gain. A test should check that a known drive resolves to a non-empty physical disk string. It should also check that a failed lookup still takes the GetLastError path.